The game-state summary leaves out part of what the human has deployed. It lists ships but not turrets (with the turns they have left) or mines on the board, and ships may miss their payload. Whoever reads the summary cannot see the whole board, so the summary needs to include these.

Today the summary string gives the turn, energy, hand and deck. It lists ships from grid.GetPlayerShipUnits() and enemies from grid.GetPlayerEnemyUnits(), then appends OpenPanel(). Anything the human places that is not in those unit lists never appears. That covers turrets, which count down their stacks, and mines. I switch the ship list to GetPlayerShipUnitsWithPayload(), which probably also includes units carried by ships. That method's exact contents still need a look.

For turrets and mines I add a separate Deployed(grid) section next to HandCard. I do not try to fold them into the ship list, because they are not units of those lists and Unit() probably does not describe them well. A turret is shown by its name, its cell and its stacks as turns. A mine is shown by its cell. I skip entries whose Cell is null, so removed or undeployed objects do not appear or throw. Each section appears only when it is non-empty, so the summary stays short. A test should check a turret with its turn count, a mine cell, that an empty board adds no text, and that a null-cell turret is left out.